The calculation data are not reliably kept between sessions. They are not saved when the program closes, so the previous session's data do not come back on the next start. The treatment points file also ends up at the root of the drive instead of beside the application.

Right now `Legge_DsCalcolo_XML` checks for `DatiCalcolo.xml` under `Application.StartupPath`, but then reads the relative `"DatiCalcolo.XML"` from the current directory. When the two folders differ, the check and the read disagree. I'm aligning the existence test with the path that is actually read. I'm not moving both to the startup folder, because the save routine writes to `NomeFileDatiCalcolo`. That is probably the same relative name, but I still need to confirm its value.

Nothing saves on exit either. `MdiInizio.ShowDialog()` returns and Main ends, and the CmdChiudi/MnuChiudi handler calls `End` directly. I'll call `BackupDati_Calcolo_XML` in both places. In the backup, `PuntiTrattamentoCor` is written to `"\PuntiTrattamento.cor"`, which resolves to the drive root. It should go under `Application.StartupPath`.

A test should close the program both ways, restart, and check that the data reload. It should also check that the .cor file sits beside the executable.